In the despatch-sending code, the XmlRootAttribute that tells the serializer the expected DespatchAdvice root is held in a variable called `doc`. That name suggests a document, not a root definition, which misleads readers. It should describe what it holds. Behaviour must not change.

The despatch path builds an XmlRootAttribute for "DespatchAdvice" in the UBL DespatchAdvice-2 namespace with IsNullable false. It passes that to the XmlSerializer for UyumIrsaliye.DespatchAdviceType and deserializes the XML. The local is named `doc`, but it is not a document. It is the root override, and a mismatch between it and the XML is what makes Deserialize throw into the ErrorCode -1 catch. Calling it `root` matches what it does and the comment above it. The same rename is going into the CreditNote path, alongside other unclear locals such as `dl` and `Silinecek`, so the naming stays consistent across files.

This is a plain rename of one local, used in only two places. The root name, namespace, IsNullable and the serializer call stay exactly as they are. A test needs nothing new. Existing despatch deserialization should still accept a valid DespatchAdvice XML and still fail with ErrorCode -1 when the root does not match.